The version check that tells a client whether its Beldelix version is no newer than the service version gives wrong answers. Versions are treated as decimal numbers, so something like "1.10" versus "1.9" compares incorrectly, and strings with more than one dot fail to parse. The check should compare versions part by part, so clients get a correct true or false.

Right now both `_version` and `frmMainNew.VERSION_INFO` have their dots swapped for commas and are then parsed as one double with a comma as the decimal separator. That only works for a single dot. "1.2.3" becomes "1,2,3", which probably throws or misparses. Even for two-part versions, 1.10 parses as 1.1, so it counts as older than 1.9. The resulting `isEqual` flag is sent back through `WebSocketService.GetWebSocketReturnedString`, so clients get a wrong answer.

I'll add a small private comparer that splits on '.', walks the longer of the two part arrays, and treats a missing part as 0, so "1.2" equals "1.2.0". Each part is parsed as a long with the invariant culture, and the first difference decides the result. `isEqual` then becomes compare(_version, VERSION_INFO) <= 0, which keeps the existing meaning: true when the Beldelix version is not greater than the service version. I'm not using System.Version because it caps at four parts and doesn't pad missing ones to zero. Non-numeric parts such as "-beta" will still throw, and I haven't decided how to handle those. Tests should cover 1.10 versus 1.9, unequal lengths, equal versions, and multi-dot strings.